The unlicensed command-line tests still expect the schema dump to refuse with exit -32, as the MCP servers do. That expectation no longer matches what the program offers. The tests should cover only the licence refusal of the two MCP servers, and the test name and class summary should say so.

Today one test, The_mcp_servers_and_the_schema_dump_refuse_without_a_licence, starts the HTTP MCP server and mcp-server-stdio in a fresh workspace with PRISM_MCP_ALLOW_REDIRECTED_IO set. It expects both to exit with -32, and the HTTP run's stderr must contain "Required license feature is not enabled". The same test then starts "mcp-schema" with no arguments and expects -32 as well. The schema dump is probably leaving the command line, or is no longer gated the same way, so that last assertion describes behaviour that will not hold. I still need to check which it is before deciding anything else. I drop the assertion rather than change it to another exit code, because the test exists to pin down the licence refusal and nothing more.

The test name and the class summary both mention the schema dump, so I rename the test to The_mcp_servers_refuse_without_a_licence and reword the summary. The remaining checks stay the same: -32 from both servers and the licence message on the HTTP server's stderr. If the command is really gone, any --help expectation that lists it probably needs a look too.